The receipt designer lets a page break split a receipt into sections, but nothing checks that such a receipt survives saving and reopening. A regression could write items after a break with the wrong offsets, drop the section marker, or put elements back in the wrong place on reload, and nobody would notice. I want a test that designs a receipt with a page break, saves it, reopens it, and confirms the layout comes back exactly where it was.

The receipt test class already opens the designer through `Open`, adds elements with `Pick` on the `tsmi_Receipt` and `tsddbtn_Variable` menus, lists what is placed with `Placed`, and drives menu commands with `Command`. I can build the case from these. I add a Text item, a Page Break and the `footer1` variable, then move the text box down to 200. To save without the Save As dialog, I set the private `path` and `FileName` fields by reflection and then run `saveToolStripMenuItem`. I expect a message containing "Success".

The file should show the section split. In this setup the break sits at 148, so the first line should be "P,384,148". A "NEXT" line should appear. The footer line, found by "Footer1", should come after it and start with "TB,0,52,", because its top is stored relative to the second section (200 − 148). I check the order by comparing indexes, because a footer written before NEXT would be read into the wrong section. Then I close the form, open a fresh designer, and call `ReadFile`. The text box's Top should be 200 again and the topmost `MyControl.Line` should be at 148, which shows that section offsets are added back on reload. If the test fails, the section-writing or reading code probably needs a look.